The command-line handler is hard to read and review. Almost every branch in PrintHelp, OnOptionHelp, ParseKey and ParseComponent first stores a test result in a throwaway integer set to 0 or 1, then branches on that integer. In ParseComponent this happens at every level of a long nested chain. The methods should test their conditions directly so the control flow can be read at a glance. Behaviour must stay exactly the same: the same help output, the same key handling, and the same component bits for every input.

Every decision in these methods follows the same roundabout pattern. A local such as num, num2 or num3 is declared. It is set to 0 when the real condition holds and 1 when it does not. The next statement then branches on whether it equals 0. PrintHelp does this for string.IsNullOrEmpty(topic), and OnOptionHelp does it for the resource string looked up by option name. ParseKey does it three times: for an empty value, for the prefixed form, and for int.TryParse. ParseComponent repeats it at each of its nested string comparisons. The flags add nothing. Each one is assigned once, read once right away, and never used again.

The plan is to delete each flag and move its condition into the if that reads it. For most sites this is mechanical. The flag equals 0 exactly when the original condition is true, so "if (num == 0)" becomes "if (condition)" with the same body. Any else branch that follows stays attached to the same test. In PrintHelp, OnOptionHelp and the first and last checks of ParseKey, the blocks keep their bodies unchanged. That covers creating the default random key, the early return when the resource string is empty, and building a key of the parsed size. In ParseComponent, every level of the else-if chain keeps its comparison string id and its bit value: 127 for the first match, then 32, 32, 1, 2, 4, 8 and 16 in turn.

The one site that needs care is the middle of ParseKey. It currently computes num2 from the StartsWith check, declares array as null, and then sets num3 from "num2 == 0 && TryDecode(value.Substring(2), out array)". I will merge these into a single condition: the StartsWith test && the TryDecode call. Because && short-circuits, Substring(2) and TryDecode still run only when the prefix matches, just as they do now. So a short value that lacks the prefix still never reaches Substring. The array must stay declared and null-initialised before the if, because it is passed as an out argument and then assigned to options.Key inside the block.

I considered a switch in ParseComponent in place of the nested if/else chain. The comparisons use OrdinalIgnoreCase, and the strings come from a lookup call rather than constants, so a switch does not fit cleanly. Flattening to else-if would be fine, but I am keeping the existing nesting. Removing the flags is enough to make the chain readable, and keeping the structure makes equivalence easy to check. I also leave the two branches that both set bit 32 as they are. Whether that is intended is a separate question.

Nothing outside these methods should need to change. The signatures, return values and the fields written on options stay the same. The bool results of ParseKey and ParseComponent presumably feed the option parser, and those callers see identical results.

Tests should pin the current behaviour before and after. PrintHelp should be called with null, empty and non-empty topics, and the console output compared. ParseKey needs several cases: an empty value should yield a two-byte key and true; a prefixed value that decodes should set that exact array; a prefixed value that fails to decode should fall through to the integer parse; a plain integer should give a key of that length; and an unparseable value should keep whatever result the tail of the method returns. ParseComponent should be checked for each recognised name in mixed case, that the resulting Components bits accumulate as expected, and that an unrecognised name behaves as before.